When a connection string has spaces around the equals sign, such as "connection_type = Wcf", the updater changes the URL's ".svc" to ".asmx" but leaves the connection type as wcf. The result is a half-converted configuration. Such entries should be switched to asmx too, with their spacing kept as it was.

Today the updater rewrites the connection string with two plain case-insensitive string replacements. One turns ".svc" into ".asmx" and the other turns "=wcf" into "=asmx". The second needs "wcf" to come right after the equals sign. With "connection_type = Wcf" there is a space between them, so only the URL gets rewritten. The fix I want keeps the ".svc" replace as it is. For the type, I will use a case-insensitive regular expression that matches "=", then any whitespace, then "wcf". It captures the whitespace and puts it back before "asmx", so the user's formatting survives. A plain replace of " wcf" would not cover tabs or several spaces. Removing the spaces would change text the user did not ask to change.

The replace stays global on purpose, so every match in the string is rewritten, just as before. The file needs a using for System.Text.RegularExpressions. The test should install a spaced, mixed-case entry and check that it reads back as "connection_type = asmx;url=http://host/C.asmx". The existing good, url-first and upper-case cases should keep passing.